Loading fails with "There is no resource version factory in the logic DLL" whenever the logic is split over several assemblies and the factory is not in the first one processed. The factory should be required across all loaded logic, not from each assembly individually.

Right now the null check on ResourceVersionFactory sits at the end of LoadLogicClasses, which runs once per assembly, probably inside a loop over the logic assemblies. So the check fires as soon as the first assembly is scanned. If that assembly only contributes game or player event classes and the factory lives in a later assembly, loading throws InvalidOperationException even though the full set of logic is valid. Once the factory has been found, later passes succeed, which makes the failure depend on load order.

I'll move the check out of LoadLogicClasses so it runs once, after the loop, and before the Debug.Log that reports the class counts. The message stays as it is. I don't want a check per assembly that only warns, because the requirement is about the whole set. A test should load two assemblies with the factory only in the second and expect success. It should also check that when no assembly provides a factory, loading still throws and the "Classes loaded" log is never reached.